The zoom text box handler keeps the parsed zoom in a local named `circumtion`. The name means nothing here and hides what the variable holds. It should be renamed for what it is, the parsed zoom percentage, so the handler reads clearly. Behavior must stay exactly as it is.

The handler takes the txtZoom text, or falls back to m_intBeforeZoomValue when the box is empty, and tries int.TryParse. On failure it writes the last accepted value back into the box, which raises TextChanged again with text that parses. On success it only records the value in m_intBeforeZoomValue, because the zoom itself is applied on Return in txtZoom_KeyDown. The local `circumtion` is initialised to 100, but TryParse overwrites it either way, so the 100 never matters. The name is unclear and does not describe the value, so I'll rename it to intZoomValue. That fits the int-prefix style of m_intBeforeZoomValue and matches the other renames I'm making for meaningful names.

This is a pure rename inside one method. The local is used in three places: its declaration, the TryParse out argument, and the assignment to m_intBeforeZoomValue. Nothing outside the method refers to it. I'm not restructuring anything, dropping the unused 100, or changing the parsing. No new test is needed. Existing behavior should hold: empty text is treated as the previous zoom, invalid text reverts, and valid text updates m_intBeforeZoomValue without applying the zoom.